The wireframe silhouette boundary dialog is not bound to the host's manager. Edits in the dialog don't reach the manager, and manager changes don't show up in the dialog. Reselect Entities does nothing useful either. The dialog should read and write the manager's own values, just as the bolt circle dialog already does.

Today CreateViewHandle87Controller opens the view with no view-model factory. WireframeSilhouetteBoundaryManagerViewModel only has the parameterless path down through DialogViewModelBase10 to SilhouetteModelViewModelBase, so it never holds the manager. I'll give each layer a constructor that takes the IWireframeSilhouetteBoundaryManager pointer. The base wraps the pointer in a NativeSilhouetteHandle, which frees only its own block and leaves the host's object alone. It also registers an observer on manager->Model through a new NativeObserverHandle. A selection can touch any value, so the observer raises PropertyChanged with an empty name. The view model builds editable view models directly over the manager's own getters (lookahead, spline fit, smooth angle, and so on), so there is no second copy to sync. ReselectEntitiesCommand goes through RawNativeModel. The parameterless base constructor stays for DialogViewModelBase10's existing default constructor.

The test goes next to the bolt circle one. It sets LookAhead and AllowSplineFit from the view model and checks the manager's values. It sets SmoothAngle on the manager and asserts that Value changes on the view model. It runs the reselect command and checks LastSelection. Then it closes the controller before destroying the manager.